In ToDoManager, the field that holds the "Hands" object is named TodOManager, which reads as if it pointed to the manager itself rather than the player's bow. It is read to get the bowAndArrow arrow count for the arrow label. The name should say what the field actually holds, so the code is not misleading and reads the same way as the other scripts that reference "Hands".

Start assigns TodOManager from GameObject.Find("Hands"), and the UI setup reads its bowAndArrow.arrows to fill the NumofArrow label twice: once with a fixed "Arrows :" prefix and once with the localized prefix. The field is private and used only in these places. Its name points at the wrong thing. The object is the player's hands and bow, not a to-do manager, so anyone reading the arrow lookup would guess wrong about what is being queried.

I am renaming the field to hands and leaving everything else alone. The same misleading pattern exists in the sibling scripts. The score/UI script calls the same object UiManager, PlayerHealth uses heart3 for whichever heart is taking damage, and the two health scripts use _object for the root. Those get descriptive names in the same pass, so "Hands" is called hands everywhere. This is a pure rename. The null risk when "Hands" is missing and the double write to the arrow label both stay as they are. Nothing else references a private field, so no callers break. There is no behaviour to test beyond checking that the scene still compiles and the arrow label still shows the count.